Singleton access across the gameplay and UI scripts is noisy and inconsistent. Call sites spell out the generic base, as in SingletonBase<PlayerData>.Instance and MonoSingletonBase<GameData>.Instance, while other classes such as PayData and BlackBGControl are reached through a short Instance. All call sites should use that short form so the code reads uniformly and is easier to maintain.

In MissionPromptCheck, the new-player check reaches PlayerData through SingletonBase<PlayerData>.Instance, and the mission switch reads curMissionType through MonoSingletonBase<GameData>.Instance. Elsewhere the same code base already writes PayData.Instance or ShopData.Instance. The generic prefix adds nothing at the call site, so I plan to write PlayerData.Instance and GameData.Instance. I do not plan to add wrappers or helper accessors.

This only compiles if PlayerData and GameData expose a static Instance through their base classes. With the generic base, a derived-type access should resolve to the same member. I still want to confirm that neither class hides or redeclares Instance with different semantics. Other files get the same cleanup: PayJsonData, EventLayerController, and PlayerData in the shop and key-conversion scripts, plus dropping the redundant base. before transform and gameObject. Behaviour should not change at all. The checks worth pinning down are that the danger arrow still appears only for new players on DinosaurObstacle items, and that mission arrows still follow curMissionType.